In the wall-post branch, the local that holds the level picture index is named `diff`. That reads like "difficulty", and difficulty is also used right beside it in the same call. Rename it so the code says what the value is, with no change in behaviour.

When `_need_wall_post` is set, the code clears `haveRecord` and takes `GameDataCeeper.currentLevel - 1`. If that is 0 or below, it uses 11 instead, as the comment says. It then builds the picture path for `PostingWindow.shared.setLevelPic` from `GameDataCeeper.you.difficult`, clamped to 0 when negative, plus that index. The local is called `diff`, and `difficult` sits in the same expression. A reader can easily take `diff` for a difficulty value, but it is really the level number used as the picture suffix.

The fix is to rename `diff` to `level` everywhere in this block: the declaration, the `<= 0` check, the fallback assignment and the string concatenation. Nothing else reads this variable, so no other code needs to change. The path format, the clamp and the fallback to 11 all stay exactly as they are. A test should confirm that level 1 still maps to suffix 11 and level 5 to suffix 4.